Rewriting a PDF through this reader produces broken objects in two cases. Stream objects whose filter is not handled, that carry DecodeParms, or that chain more than one filter are skipped part-way through. Their text stops after "/Length " with no value, no stream data and no closing, so the output file is corrupt. Also, dictionary values such as negative or decimal numbers, true, false and null get a leading slash, which turns them into PDF names. Such streams should pass through unchanged, and numeric and keyword values should be written as they are.

The writer builds each object into a StringBuilder. For a stream it writes the dictionary up to "/Length " and then decides how to emit the body. When DecodeParms is present or there is more than one filter, the loop just does `continue`. The final `else` branch for a single filter other than FlateDecode also does `continue`. In both cases the object is left open after "/Length " with no length, no `>>`, no stream and no endobj. Every later object lands inside that broken one, and the offsets recorded for the xref no longer describe a valid file. Separately, `isname` puts a slash before anything whose first character is not a digit or one of `[`, `<`, `(`. So values like -12, .5, +3, true, false and null come out as names.

For the streams, re-encoding them is not something the code here can do, and dropping them would lose content. The simplest correct behaviour is to copy them through exactly: write the original `dic["Length"]`, close the dictionary, and emit the raw `dic["Stream"]` bytes. The bytes go in as chars via Convert.ToChar, the same byte-per-char convention the rest of the builder probably relies on when it is flushed, then endstream and endobj. Both skip paths need this, so I'll put it in one helper instead of duplicating it. The Length value must be the source value, since the bytes are unchanged. For `isname`, I'll treat a leading '-', '+' or '.' as numeric and match the exact keywords true, false and null. The comment above it needs updating to match.

Tests should check three things. A multi-filter or DecodeParms stream should round-trip byte-for-byte with its Length. A DCTDecode-style single-filter stream should do the same. Entries like /Rotate -90, /Foo true and /Bar null should be written without a slash. The xref offsets should still point at the start of each object afterwards.